On the level selection page, tapping a level button does nothing. Unlocked levels should open the level popup for the chosen level, and locked levels should stay inert. Level 1 should always count as unlocked, so a fresh install has something playable.

Right now LPageHandler's raycast handling covers named buttons such as "Close-But" plus a path that starts the exit animation and reloads the scene. Objects carrying SelfCheckLock get no click handling at all. On top of that, nothing in this handler marks level 1 as open. The "IsLevel1Lock" key is only set by the program harness. JalvaTecAdCaller is also moving from the old "IsLevelLockM1L1" naming to "IsLevel1Lock".

I'll set "IsLevel1Lock" to "false" in Awake so the flag is in place before Start and before the SelfCheckLock buttons probably read it. For a hit on a SelfCheckLock I'll still call ClickButtonDown for feedback even when the level is locked. Only when isLocked is false do I store the button name, parsed as an int, into "Level" and instantiate the "LevelPopUp" resource. Parsing the name assumes level buttons are named with plain numbers, which matches the scene setup.

The test should confirm three things. Clicking a locked button creates no popup. Clicking level 1 sets Level to 1. Exactly one LevelPopUp clone exists after two clicks, which probably relies on the popup itself swallowing the second click.